In the CbnUser lookup, the list that collects matching users is named `addr`, which suggests addresses and misleads readers about what it holds. The list should get a name that says it holds users, with behaviour left exactly as it is, so the code reads honestly.

The method takes the voicemail path from Utils.GetVoicemailPath and adds "Data". It walks the extensions, checks each LastName in lower case against the mask, and builds the path to that extension's self_id_prompt.wav. When the file exists it adds a new CbnUser to an ArrayList called `addr`. Then it copies that list into a CbnUser array and returns it. The list only ever holds CbnUser objects, so `addr` is a misleading name, probably a leftover. I'll call it `users`, which matches its element type and the method's return type.

This is a rename of a local only. The matching, the file check, the array copy and the return value stay the same, and nothing outside the method can see the name. I'll keep the untyped ArrayList rather than switching to a generic list, because that would change more than naming. I'm tidying unclear local names in a few other files too, such as `ja` and `foldername`. A test only needs to confirm that the method returns the same users for a given mask as it does now.